The war-report replay test hands the in-memory battle record straight to the replay stage. Real reports reach players in the record's protocol form, through the arena and mail, so the test never checks that a record survives being written and read back. It should replay the delivered form and still end as the record did.

Right now the test runs the battle without views, as a server would, then passes that same BattleRecord object to new ReplayBattleStage. Anything that gets lost or garbled on the way through the wire format, such as a field that isn't serialized or is read back in the wrong order, can't show up here, because the replay never sees the serialized bytes. The arena and mail paths read reports from the protocol struct, so the test ought to do the same thing.

My plan is to take record.GetSerializableStruct(), write it into an ALProtocolBuf, read the bytes into a fresh US2FS_BattleRecord with readPackage, and build a new BattleRecord through InitBySerializableStruct. That new report is what the replay stage gets. The existing assertions (the battle window opening once the state reaches Doing, and the ending matching the record) then check the real round trip. I'm going through the actual buffer bytes rather than reusing the struct object, so that encoding mistakes are caught too. I'll update the header comment to say the report is delivered in its protocol form.